The lookup of the form-calculation period in Sys_FormCalculationCheck is wrong in two places. The upper-bound check on DayStart_ToDate compares the date column to a form-name string instead of the working date, so whether a period is found depends on how the server converts that text. The follow-up rename is also broken. It never supplies the new form name, and it matches rows by comparing form-name text to date columns. The lookup should find the period whose date range covers the working date. When that period has an outdated form name, the same row should be renamed to the default name for that date.

Both places where Sys_FormCalculationCheck is queried build the SQL text the same way. They take rows with DayStart_FromDate on or before dateWork, and then with DayStart_ToDate on or after `result.Replace("'", "''")`. `result` is the form-name prefix, not a date, so that upper bound is meaningless. It either fails to convert or matches by accident. The intent is clearly "the period that contains dateWork", so the second bound should be dateWork formatted the same way as the first, in both methods.

The else branch in the second method is worse. The UPDATE sets FormName=@FormName, but no FormName parameter is ever added. The concatenated new name is bound to @DayStart_FromDate instead, and `value.ToString()` is bound to @DayStart_ToDate, both as strings. The WHERE clause also uses `=` and `<=`, which does not describe a covering period. The existing comment admits that the matched rows depend on string-to-date conversion. I want the UPDATE to target the same row the SELECT just found. So I bind the new name (`result` plus the date) to @FormName. I add an @OldFormName bound to `value.ToString()`, which I take to be the form name the SELECT read. I then repeat the covering condition, DayStart_FromDate <= dateWork and DayStart_ToDate >= dateWork, passing dateWork as DbType.DateTime parameters rather than strings. I keep the existing string-built SELECTs and only correct their bounds. Converting them to parameters would be cleaner, but it is a wider change than this fix needs.

Edge cases: if several rows cover dateWork and share the old name, all of them are renamed, which seems acceptable. If `value` is null or DBNull the earlier branch probably handles it, but I should check that before relying on `value.ToString()`. Time components on dateWork could matter against date-only columns, so I should confirm how dateWork is built. The return value of ExecuteNonQuery is still ignored and the branch still returns true.

Tests should cover four things. A row whose period contains dateWork is found by both lookups. A covering row with a different form name is renamed to the expected default name. Rows outside the period, or with another name, are left unchanged. A working date outside every period finds nothing.